The page list collection's public methods (Add, Contains, Remove, RemoveAt, IndexOf) all take a parameter called `a`, so IntelliSense and the code itself give no hint whether a page or an index is expected. The same meaningless naming shows up in sibling classes. Please give these parameters descriptive names, without changing how the collection behaves or which events it raises.

Today every member of the collection names its argument `a`, whether it is a PageItemControl or an int position. RemoveAt is the worst case: reading `a >= 0 && a < Items.Count` you have to work out from context that `a` is an index. I'll rename the control parameters to `page` and the integer one to `index`. That matches the intent already described in the surrounding comments, and it matches the `value`, `sender` and `e` convention being applied to the setters and event handlers elsewhere. I'm deliberately not restructuring anything. Remove still delegates to RemoveAt(Items.IndexOf(page)), and Add still raises m_PageAdded with Items.Count - 1.

Since only names change, behaviour should be identical. Positional callers are unaffected. Any caller using named arguments such as `a:` would stop compiling, though, so I'll probably need to search the project for those. I'll also reread the nearby comments afterwards so they still make grammatical sense. Existing tests, or new ones if there are none, should pin down the behaviour. Add should raise PageAdded with the last index. RemoveAt with -1 or Count should raise nothing and leave the list unchanged. A valid RemoveAt should raise PageRemoved with the old index. Removing a page that isn't in the list should raise no event. Contains and IndexOf should still agree with the underlying list.